The Pending/Processing timeout on the activity summary screen is measured from when the screen woke up or from the last re-upload, not from when the activity actually went into Pending. As a result, activities that enter Pending late can time out almost immediately. The timeout should count from the moment Pending begins.

Right now `activityProcessCheckClock` is created at startup and only restarted inside `ReUploadAction`. The doc comments on the field and on `ReUploadAction` say that later Processing is timed from the upload attempt. That measures the wrong interval. If an upload spends a long time in Uploading before it reaches Pending, most of the timeout budget has already gone by the time the server starts working on it. The place where I can see Pending begin is the upload-state message handler, just after the `ActivityLocalId` filter and before `activityUploadState` is overwritten.

There I'll create a fresh `ClockDefault` only on the transition into Pending, meaning the incoming state is Pending and the current state is not. Repeated Pending messages then don't keep pushing the deadline back. I'll leave the reset in `ReUploadAction` as it is, since it is harmless and the Pending entry resets the clock again anyway. I also need to reword both doc comments.

A test should check three things:
- the timeout is measured from the first Pending message;
- a duplicate Pending message does not restart the clock;
- messages for other activity ids leave the clock alone.